In the gazetteer main window, most menu entries do nothing when clicked: query options, language switch, quit, import wizard, user administration, rename database, base URL, documentation, module connections, settings transfer, feedback and its history, info, manual, update, and the two web links. They should open the right dialog or do their job.

Saving places drawn on the map has two faults. A place stored in several parts throws off the pairing of later map objects with their entries. The stored name comes from the map object's display text, not from the name the user typed. Both must be correct.

The save loop walks the map objects and calls SetupInsertQuery once per part, passing GO.Identifier, GO.DisplayText and GO.GeometryData. If an insert fails, the user can skip to the next object or stop, and stopping resets the save state. The counter i is raised inside the inner block, so it goes up once per part. When a map object is split into several parts, i runs ahead of the object count. Anything indexed by i after that probably points at the wrong entry, and the error grows with each split object. The fix is to raise i once after the inner block finishes, so there is one step per map object however many parts it has. I will add a short comment there, because the spot looks arbitrary otherwise.

The name is the other fault. GO.DisplayText is whatever label the map control shows. That need not match what the user typed into the name field, so the database can get a label instead of the real name. I will pass textBoxNameValue.Text. Every part of the object then gets the same entered name, which fits, since the parts make up one place. An empty text box is an edge case. Whether SetupInsertQuery rejects it or the save button is disabled until a name is present still needs a look. I will not add a separate check in the loop.

Most of the work is the menu handlers. Each one should stay thin and use the workbench forms that already exist. Most take the help file path StrHelpfileDiversityGazetteer, which the window now defines, some together with Settings.ConnectionString, and the update path uses that path too. Query options sets its check boxes from the visibility of the query grids and the current m_NumberOfResults. After the dialog closes, the handler writes the choices back and calls ResetQueryTop. The language item switches m_CultureInfo between de-DE and en-US, then calls SelectLanguage and SetHelpKeywords. Rename database is the only dialog whose result matters. On OK, the program carries on against the renamed database, so m_DatabaseQuery has to be rebuilt from the connection string. Info shows the result of dbo.Version() through FormFunctions.SqlExecuteScalar. Update version just calls the existing UpdateClient, so it does not repeat that logic. The two web links open FormWebBrowser with fixed addresses, which I keep as private constants.

For the import wizard, the table list joins the names of ImportWizardMainTables and ImportWizardGazetteersTables. Concat and ToList need System.Linq. Opening the wizard can fail when building it or talking to the database, so that handler catches exceptions and reports them through SetError with the ErrImportWizard resource text. The other dialogs are left without a guard.

On the using directives: Settings is reached through the DiversityWorkbench namespace, and the other part of the class spells it out as DiversityWorkbench.Settings.ConnectionString. So the separate using of DiversityWorkbench.Settings is probably not needed, and I will drop it. If it turns out to be needed after all, the compiler will say so. The handler names have to match the Click attributes in the window's XAML exactly. The XAML and the resource strings (MenuGazetteerData, ErrImportWizard, StrContinueWithNext) need checking.

A test should cover the save loop. It should take a map object with several parts followed by a single-part one, and check that each object is matched with its own entry and that the index goes up by one per object. It should also check that the stored name is the typed text and not the display text. The menu handlers are mostly UI glue. What is worth checking is that query options writes both the grid visibility and the result count back, and that the language toggle swaps between the two cultures.